When unpicking scanned serials for an order, the endpoint always reports success with "Scanned serials has been unpicked successfully", even when some serials could not be unpicked. The response should show a failure and its reason when a serial fails, so callers are not misled.

Right now, when the order is found, the handler walks `pickingList.ItemSerialList`, looks up each `a_picking_serial` by serial number or encoded EPC, and does its per-serial work. After the loop, and the mapping that follows it, it sets `response.Success = true` and the success message unconditionally. So any failure recorded inside the loop is overwritten at the end. The loop body probably sets `response.Success` to false and writes its own message when a serial cannot be matched or unpicked; that still needs a look to confirm.

I'll set `response.Success = true` before the loop, so the loop can only switch it to false. After the loop I'll write the success message only if `response.Success` is still true, which keeps whatever failure message the loop set. I prefer this to tracking a separate local flag because it reuses the state the loop already writes to. The order-not-found branch stays as it is. A test should send a list with one serial that cannot be found and check that Success is false and the success message does not replace the failure text. A second test should send only valid serials and check that Success is true with the success message.